The message classes in the MireRel namespace put redundant parentheses around every enum case label in their attribute lookup switches. An example is `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. The parentheses add noise, are inconsistent with ordinary C# style, and may trip style analyzers. The case labels should be written plainly in every message class, and which attribute each case returns must not change.

Right now the field-level switches under each `fieldId` case and the `getClassAttribute` switch wrap each `XmlManagedMsg.AttributeEnum` constant in parentheses. These switches map `XmlAttribute`, `IMWSDataMemberAttribute`, `IMWSDataContractAttribute`, `SerializableAttribute` and `XmlRootAttribute` to new attribute instances. A parenthesized constant is still a constant expression, so the compiler accepts it and the behaviour is correct. The problem is readability and consistency, and this pattern shows up in every message class. The list-field case in some classes also uses it, for `XmlElementAttribute` and `ListAttribute`. I'll drop the parentheses and leave the label text, the returned objects and the `XmlRootAttribute` names with `Namespace=""` and `IsNullable=false` exactly as they are.

The same edit has to go into every class that shares this shape, and there are more beyond the few I'm touching alongside this one. I'll check the rest of the project for leftover parenthesized labels so the style ends up uniform. Since the semantics don't change, existing tests should be enough. A useful check would assert that `getClassAttribute` and the field attribute lookups still return the same attribute types for each enum value and null for unmatched ones.